The rooms and menu CSV loaders fail on data files that contain a blank line or a line with too few fields. This happens easily when a file is hand-edited or ends with extra newlines. Such lines should be skipped, so that only complete records are counted and indexed and the records after them still load in order. Separately, when the order data decoder is fed an empty order string, it clears the room, status and item outputs but leaves the order ID output at its old value. The order ID should be cleared as well.

The room loader splits each line on commas and skips only the header row, the one whose first field is "ID". It then reads lineElements[0] and lineElements[1]. A blank line splits into a single empty element, so reading index 1 goes past the end of the array. A line like "202" breaks in the same way. The menu loader splits on a regex that respects quoted commas, then reads indexes 0 and 3 and probably the fields between. Any line with fewer than four parts breaks it in the same way.

The simplest fix is to extend the existing header-skip condition in each loader with a length check. Rooms need at least 2 fields and menu items need at least 4. I keep it as a guard on the field count, not a trim-and-check-empty, because a short but non-empty line is just as unusable as a blank one. Skipped lines must not advance roomIndex or itemIndex, so counts and array positions stay contiguous. The continue comes before the assignments, which should give that, but I'll confirm where the index is incremented.

In the decoder, the empty-input branch resets TARGET_ORDER_ID__C__ to "" but never pushes it to the ORDER_ID output. I'll update ORDER_ID from that cleared value right after the reset.

Tests should write temporary files with blank and short lines mixed in. For rooms, the count should be 2 and ALL_ROOMS_ID[2] should be 203. For the menu, the count should be 2, and a quoted description containing a comma should still land at index 2. The existing decoder test should also assert that ORDER_ID is empty after an empty ORDER_DATA_STRING.